The property popup views carry redundant explicit int casts on values that are probably already int, such as the time-difference flag used to select a combo box entry. Remove the noise so the code reads cleanly, without changing behaviour.

When the time property view loads, it sets comboBoxTimeDiff.SelectedIndex from timeType.timediff_flag through an explicit (int) cast. The related sensor popup has the same pattern: it assigns screenInfo.Obj.w and this.screenInfo.Obj.h into sensorType.w and sensorType.h with (int) and even (int)(int). The doubled cast suggests these casts were never needed and that the fields are probably int already. The casts add noise and can hide a real type mismatch later. I'm dropping them rather than adding range checks or converting through another type, because the intent is cleanup only.

One point to confirm is that timediff_flag really is an int. If it were a wider type or an enum, removing the cast would break the build, so compilation is the real check here. Behaviour does not change. SelectedIndex still gets whatever the flag holds, and an out-of-range value would still throw as it does now. The neighbouring range guards on the day, second, hour and minute fields stay as they are. A test only needs to confirm that the view loads and selects the same combo index as before.